The per-program "not empty" flag array on Form1 is spelled ScaneEnableList, a typo that makes the scan code harder to read and search. Rename it to the correct spelling everywhere it is declared, filled and read, with no change in behaviour.

Today Form1 declares a public static bool array of 50 named ScaneEnableList. ScanEnableSet fills it, setting entry j to true when the first 8 characters of ScanData[j] are not "FFFFFFFF". The scan-link dialog reads it to build each checkbox label and to enable or disable that checkbox. The bit-packing loop in this file also reads it: it keeps bit j of the link mask only while program j is not empty, and the comment there repeats the misspelling. The method is already named ScanEnableSet, so the array name is the odd one out. Searching for "ScanEnable" misses the array entirely.

I'm renaming it to ScanEnableList rather than adding an alias. An alias would leave two names for the same state. The field is public, so any other reference in the project still needs a look or the build breaks. The rename is purely mechanical. The declaration, ScanEnableSet, the dialog's Text and Enabled lines, the masking expression and its comment all change together, and the masking logic itself stays untouched. A test should show that the bits for empty programs still come out cleared in the packed mask, and that the dialog still disables checkboxes for empty programs.